Some local names in the library screen say the wrong thing. The third value from ProgressRules.LevelOf is called "remaining", yet it is an XP threshold, and the code subtracts the current XP from it to get what is left. So the name means one thing and the value another. The culture used for the weekday labels has a two-letter name that tells the reader nothing. Please rename these so the code reads correctly, with no change to what the screen shows.

In LibraryScreen, the level tuple is taken apart as (level, _, remaining). The comment above it already says the third element is used as an XP threshold. The progress label then passes "remaining - progress.Xp" as the xp argument of play.toNext. So "remaining" holds the target XP for the next level, not the amount still to go. A reader who trusts the name would think the subtraction counts twice. I'll call it "ceiling", since that is the top of the current level's band. I could have changed the arithmetic to fit the old name instead, but that would alter behaviour. The nearby comment's example of 80 XP to the next level only works as threshold minus current XP, so the rename is the correct fix.

The culture variable in the weekday loop is "ic", which is unclear. It is declared, assigned in the try with GetCultureInfo(L) and in the catch for CultureNotFoundException with InvariantCulture, and read once for GetShortestDayName. Renaming it to "culture" means touching all four places. I'll leave the try/catch fallback exactly as it is. RecitersScreen uses the same pattern and gets the same name, along with a clearer name for its card builder, so the screens stay consistent.

Nothing observable should change. There are no new branches and no edge cases that differ from before. The existing behaviour is what a test should pin down. With a level ceiling of 500 and 420 XP, the label should read 80 XP to level + 1. An app language that .NET does not recognise should still produce invariant-culture day names.